The detector tool misspells "temperature" as "Temprature". It appears in the read-back text box, the method that queries a detector's temperature, and local variables. The spelling should be fixed throughout, with the UI tests still finding the temperature box by its name.

The form's designer declares a TextBox field `tbReadTemprature`, sets its `Name` to "tbReadTemprature", and adds it to `groupBox2`. The response handler fills it when bytes 5 and 6 of a reply are 0x00 and 0x16. The query method is called `GetTemprature`, and its command byte array reuses that misspelled name. The tests look the control up by its string name through `app.Text("tbReadTemprature")`. That means renaming the field alone is not enough: the `Name` property and every string lookup in the tests have to change too.

I'm doing a plain rename everywhere rather than keeping the old `Name` string for compatibility. The name only matters inside this project and its UI tests. The log text and the "℃" formatting stay as they are. The tests should keep asserting "25 ℃" after the read-all sequence and "21.5 ℃" after the reported 2150 value, both against `tbReadTemperature`. Any leftover misspelled lookup would fail to find the control. It's also worth searching for other occurrences, such as designer resources.